When the tool runs under Mono, the fPKG's cover icon (icon0.png) and splash picture (pic1.png) are not written where they belong in the temporary sce_sys folder. This happens whether the user picks their own pictures or relies on the built-in defaults, so the package ends up without its artwork. Both pictures should land correctly on every platform the tool runs on, just as they do on Windows. Separately, the version label in the window reads "Build:" with no space before the date, and it should read "Build: " followed by the date.

Today the artwork step writes each picture with Image.Save, passing a path built by concatenation such as tempSAT & "\sce_sys\icon0.png". The same call is used for a user-chosen picture, after it is resized and converted with ConvertTo24bpp, and for the embedded My.Resources.icon0 and pic1 defaults. Under Mono, Image.Save with a path hands that string straight to the native imaging library, and that library does not map the program's backslash separators. The file therefore ends up missing or wrongly named. Managed file streams do handle those paths, which is why other file operations in the program behave.

Rewriting every "\"-joined path with Path.Combine would touch a great many places, since tempSAT and the other folders are built this way all over the program. The breakage is limited to the point where a path crosses into native code. So I'll add one shared helper that opens a managed stream for the target path and saves the image as PNG into it, and I'll call it for all four saves. SaveToTex can use the same helper, which keeps a single route for PNG output.

A few edge cases need care. The source FileStream must stay open until the save finishes, because Image.FromStream depends on it, so the call stays inside the existing Using block. The helper must not dispose the resource images it is given. An existing icon0.png or pic1.png must be overwritten, not appended to. Any other Image.Save calls in the project that take a path probably need a look as well.

A test should check that after a build, sce_sys holds icon0.png at 512x512 and pic1.png at 1920x1080, both as valid 24bpp PNGs. It should check this for both the custom-picture path and the default path, and also that BuildLabel reads "Build: " followed by the date.